A shot that reports a club speed of 0 gets a smash factor of infinity or NaN, and that value is stored and saved with the shot. It should come out as 0, like a cleared value, wherever a smash factor is worked out for a shot.

SC4ProShotData sets fSmashFactor from fBallSpeed / fClubSpeed with no check, so a club speed of 0 gives infinity, or NaN when the ball speed is also 0. The result goes straight into the record that gets saved, and later reads or sums over saved shots probably carry the bad value along. DrivingRange and FieldTrainingRange do the same division on VSEBLEManager.I.fSpeed and fClubSpeed when they pass the fifth argument to Init, so they have the same hole.

I'll make the division conditional at each of those places. When fClubSpeed is 0 the result is 0, which matches the cleared value. Otherwise it divides as before, so 150 over 100 still gives 1.5. I'll also update the comments in SC4ProShotData and FieldTrainingRange that describe the missing guard. I'm not clamping negative or tiny club speeds, since exact zero is the only case that breaks. A test should check that a club speed of 0 gives a finite 0, including when ball speed is also 0. It should also check that normal inputs such as 150 and 100 still give 1.5.